In the document copy routine, a few local names make the code hard to follow. The database taken from the TPARAM parameter is called `db`, which can be mistaken for the current database. The value returned by the DOC insert is called `DOCID`, so it reads like a document id even though it is checked as a row count. The same kind of problem exists elsewhere: a flag meaning "the file came from ITEM and must be deleted" is called `bres`. Please rename these so they say what they hold. Behaviour must not change.

Right now the copy routine reads qltp["TPARAM"] into a local called `db`. It builds `dbSql` from it by doubling any ']' so the name fits inside square brackets, and later passes the raw `db` as str1 of the MarcStat with OpCode 905. Further down, `GetDbNameFromConnectionString()` gives `dbName`, so `db` and `dbName` sit close together while meaning different databases. The insert into DOC assigns the return of `ExecWithParam` to `DOCID`, and that value is only used in `bInv && DOCID > 0`. The real id is `docId`, so two names that differ only in case refer to different things. I am assuming `ExecWithParam` returns an affected-row count, which is how the `> 0` check reads.

I will rename these to `targetDb` and `inserted`. Changing the types or adding helpers is not needed, because the problem is only how the code reads. Each use has to be updated: the `dbSql` escape, the 905 log entry, and the `bInv` condition. The escaping itself stays as it is.

In the full-text indexing loop, `bres` is true when LINK is empty and the resource was copied to a temp file, and it guards `File.Delete(path)` in two places. One of them is the early `continue` path. I will rename it to `bTempFile` and update both guards so the temp-file cleanup stays the same. Since this is a pure rename, the existing behaviour is what tests should pin down: the copied DOC rows, INV copied only when a row was inserted, the 905 str1 value, and temp files deleted on both paths.